Found service paths come back from the detector all in lower case, so install paths shown or used later lose their real capitalisation. The detector should keep each path's case while still treating paths that differ only by case as the same path.

Today AddFoundServicePath lowercases fullPath before Util.FixPath. That lowercased value is used for the duplicate check with ds.Paths.Contains and IndexOf, and it is also the path the detector keeps. The lowercasing only exists to make the duplicate check case-insensitive, but it also throws away the real case of every found path. I'll stop lowercasing, so the fixed path keeps its case, and move the case-insensitivity into the check itself. I'll walk ds.Paths by index and use string.Compare with ignoreCase, returning the first matching index. I considered lowercasing only a copy for the lookup, but the stored entries would still need to be compared without case, so an explicit loop is simpler.

Fullpath can be null. string.Compare handles nulls, so a null path still matches an earlier null entry. The doc comment needs rewording. A fixture with capitalised folders should assert that GetInstallPath returns the path with its case kept. It should also check that a second find differing only in case returns the old index without raising the event again.